In the JSON message deserializer for the model API protocol, two local variables have misleading names. One is a leftover "accessors" name on a model-IDs message, and the other is the misspelled "proroperies". They should be renamed to match the messages they hold, so the code reads clearly.

Two methods each build a message object and return it right away. In the method that builds a ModelIdsWithResultsMessage from a list of (modelId, result) pairs, the local is called accessorsWithResultsMessage. That looks like a leftover from an earlier accessor-based message, and it does not describe what the variable holds. DeserializeModelsWithResultsMessage builds a ModelsWithResultsMessage from (model, result) pairs, and its local is named proroperiesWithResultsMessage, which is both misspelled and about properties rather than models. Anyone reading or copying this code gets misled.

I'll rename them to modelIdsWithResultsMessage and modelsWithResultsMessage, following the type names and the list names already beside them. I could return the new objects directly and drop the locals, but keeping them matches the surrounding style and keeps the change minimal. The locals are method-scoped, so nothing else should need to change. Behaviour stays the same, so no new test is needed beyond the existing deserialization tests still passing.